The NTC-on-LED-set model cannot be validated once it is set up or copied. It narrows the resistance value and beta value to small ranges that do not hold the 0 these fields carry after a copy. Hosting the plug-in and checking its model therefore reports an invalid model for reasons the user never caused. The model should accept its own copied state and still keep the intended turn-off point and dim-level defaults.

In the NtcOnLedSet view model data, SetDefaultOfParameters runs after the base has built the parameters. Along with the schedule defaults, it overrides the bounds of Resistancevalue to 1–99 and Betavalue to 5–50. The resistance and beta values of this model probably are not used as real ohms or beta here. From what I understand, Copy leaves them at 0, and 0 falls below both minimums. A freshly opened or cloned model then fails Validate even though nothing was entered wrongly. Those narrow ranges also clash with the large defaults the MTP indoor base assigns to these parameters.

I could lower the minimums to 0 and keep the small maximums. I don't see a reason for those particular limits, though, and any tighter bound risks the same mismatch with whatever the base or Copy puts in. So I'll drop the overrides for Resistancevalue and Betavalue and let them keep the base's range, which per my understanding is 0 to 65535 and so holds the 0. The rest stays as it is: HasTurnOffPoint on, RTurnOff at 60 within 50 to 100, and the dim level at 80 within 0 to 100. The constructor comment has to be rewritten to say this. The FeatureGenerics.Extensions import looks unused afterwards, so I'll remove it too, after a build confirms nothing needs it.

A test should open this plug-in through a host with the DimmingDeviceA script and realistic driver properties, then call Validate. It should assert that the model is valid, that the handler has a script and produces feature data, and that no errors are raised. Running the same check across all the plug-ins would catch similar range clashes elsewhere.